ProtocolEndpoint.Equals reads every field through the public checked getters. So comparing two endpoints throws MissingFieldException whenever a field is unpopulated on either side, unless an earlier field already differs. This means equality can't be used on partially populated objects, such as responses that leave out some fields. It also disagrees with GetHashCode, which never throws. Equals should compare two endpoints without throwing for unpopulated fields and treat them by their stored values. It should stay consistent with GetHashCode, and the surrounding documentation comments should describe the new behaviour accurately.

Right now ProtocolEndpoint.Equals null-checks, casts to ProtocolEndpoint, and then compares eighteen values in declaration order. Each value is read through its public property: Id, Name, Description, PoolName and so on to AccessProtocol. The documentation says those getters are checked and throw MissingFieldException when a field is unpopulated. Each comparison returns false on the first mismatch, so whether a call throws depends on where the missing field sits in the order and on whether everything before it matched. That is a bad property for an equality method. Callers can't tell from the types whether Equals is safe to call.

GetHashCode and appendFields already read the protected backing fields (idField, nameField, pool_nameField and so on) directly, and the comment on the backing fields says so. Equals is the odd one out. I'll switch Equals to compare the backing fields as well. CompareBaseTypes still handles the scalar fields and CompareListType still handles access_control_recordsField, iscsi_sessionsField and fc_sessionsField. Only the source of the values changes.

I considered the alternative the code seems to invite: keep the getters and catch MissingFieldException inside Equals. That would make "missing" a special result separate from the stored value, and Equals would no longer match GetHashCode, which hashes whatever the field holds, null included. Reading the fields directly keeps the two in step. Two objects that are equal field by field then hash the same way, because both methods look at the same storage. Adding a HasX-style check per field would bring a second notion of presence that GetHashCode doesn't share, so I'm not doing that either.

The edge cases are unpopulated fields on one or both sides. With the fields read directly, two endpoints missing the same field compare equal on that field if their stored values match, which is presumably null in both. An endpoint missing a field against one that has it depends on what CompareBaseTypes or CompareListType does with null on one side. I should check those helpers to confirm they handle null without throwing, since they now receive raw fields that the getters used to guard. The order of comparison and the early return on the first mismatch stay as they are.

The documentation has to follow. The note on the backing fields should say that Equals, GetHashCode and appendFields all read them directly, not the checked getters, and still warn that renaming or adding a field means updating all three places. The summary on Equals should say that it reads the backing fields and doesn't throw for unpopulated fields. The comment on declaration order should drop the sentence about a later missing field throwing only when earlier fields match. In the GetHashCode comment, "unlike Equals" becomes "like Equals". No other file needs to change.

A test should build two endpoints that leave some fields unpopulated and check that Equals returns without throwing. It should return true when the populated values match and false when one differs. One case should put the unpopulated field late in the order with all earlier fields equal, since that is exactly where the old code threw. Another should check that two equal, partially populated endpoints produce the same GetHashCode. The collection fields should be covered too: one side null and the other a list, and both null.